When an F2 credit note also carries a TaxTotal in the accounting currency (e.g. EUR on a USD document), the reported document VAT (pdv) adds both amounts together. The result is an inflated, mixed-currency total. The VAT should count only TaxTotal amounts in the document currency.

Right now the credit-note path starts dokumentUkupanIznos.pdv at zero and adds TaxAmount.Value from every TaxTotal in creditNote.TaxTotal. UBL allows a second TaxTotal that states the VAT in the accounting currency. When the document currency differs, that second amount gets added to the real one, so a USD document with 30.30 USD VAT and 27.87 EUR in the accounting currency would report their sum. Each TaxAmount has a currencyID. The fix is to sum only the entries whose currencyID equals DocumentCurrencyCode.Value. Picking the first TaxTotal instead would rely on element order, which is not a dependable signal.

The empty case stays the same: no TaxTotal still gives 0. If DocumentCurrencyCode or a currencyID were missing, the filter would probably throw or drop the entry, so that is worth checking. The same loop exists in the invoice and credit-note paths of FiskalizacijaHandler and needs the same filter there, along with the matching comments. A test should add a EUR TaxTotal to a USD document and assert that pdv is still 30.30.